The soccer engine's AI and player code encodes match actions as bare integers: 1 for a pass, 2 for a dribble, 11 for a long ball, 15 for a space ball, and so on. These magic numbers appear in option dictionaries, in comparisons against `match.prevAction`, and in `cPlayResult.action`, and they are hard to read and easy to get wrong. I want every such use to refer to the named action values on the engine instead, with no change in behaviour.

In this AI file, the pass candidates built per teammate put `{ "action", 1 }` in their options dictionaries. The long-ball option uses 11 and the dribble fallback uses 2. Later, the dispatch reads `(int)options["action"]` and branches on `== 11` and `== 15` to pick longBall or the space-ball path. Other files use the same convention with their own literals: 4 for intercept, 7 for a dead ball, 3 for a tackle, 6 for a shot, and 5, 8, 12 and 16 elsewhere. Nothing ties these numbers together, so a reader has to guess what each one means, and one wrong literal would silently mis-route an action.

The engine exposes an `actions` enum on cSoccerEngine, and I'll use `(int)cSoccerEngine.actions.X` at each site. I'm keeping the cast instead of retyping the dictionaries or `cPlayResult.action` to the enum. Those values already flow through `Dictionary<string, object>` and int fields, and the unboxing `(int)options["action"]` reads them back as int. The key point is that each enum member must have exactly the old number: PASS=1, DRIBBLE=2, LONG_BALL=11, SPACE_BALL=15, and the same for the members used in the other files. I still need to check the enum definition to confirm this. A test should run a seeded match before and after the change and assert that the action sequences, the debugAction labels and the outcomes are identical.